The layout-handler interface takes its element-state arguments as a type named ElementIndex. Some code that works with the same state uses a differently named type, Du, for example the virtual methods acc and acz and the ctu forwarder. The slot arrays are called afo and afp. The names say nothing about what the data is, and one concept goes by two names. All of this should use a single, descriptively named state type with readable slot names, so handlers and their callers can be read and matched against each other.

ILayoutHandler declares ApplyLayout with an ElementIndex index parameter. It declares HandleElement with firstIndex and secondIndex of the same type. Other code that handles the same element state spells it Du: the virtual acc, acz and ctu methods. Despite its name, the value is not an index. It carries two parallel short arrays, afo and afp, which FillDefaults resets to NoIndex from a start position up to MaxIndex. The code around HandleElement reads entry 0 of afo and checks it against the element count before indexing. So the data is a per-element state record with a primary and a secondary slot table.

I want one type name that says what the record is, used across the interface, the implementers and the helpers. The slot arrays become PrimarySlots and SecondarySlots. I am renaming rather than adding an adapter or alias between ElementIndex and Du. An alias would keep two names for one thing, and every signature already spells out the fully qualified type, so a rename is a mechanical edit. In the interface only the parameter types change. The parameter names firstIndex, secondIndex and index, and the order of the arguments, stay the same. While I am in the implementing class, I give acc, acz and acy readable names.

Every implementer of ILayoutHandler has to change with the interface, or it stops compiling. FindNearestElement also needs updating, since it takes and creates these values, along with FillDefaults and the HandleElement caller. Any remaining references to ElementIndex, Du, afo or afp elsewhere still need a search. No behaviour should change. A test should pin down that FillDefaults still fills both slot arrays with NoIndex for every index from start through MaxIndex, and that the caller's bounds check on slot 0 still skips values outside 0..count-1.